Assigning or passing the protected text constants (the ObscuredString and ObscuredInt values in Constant) means writing an explicit cast every time, both where they are defined and where they are used. The cast is noise and makes the message-display code harder to read. Remove the clutter without changing any displayed text.

In BagPopupManager, both Text_complete.text and Text.text are set from Constant.TEXT_ITEM_EXCHAMGE_COMPLETE through an explicit (string) cast. The constant is an ObscuredString. The same pattern repeats in BagItem, BagPopupExchangeButton and MessageYesNoManager, which call ShowMessage with (string)-cast constants. In Constant, every initializer wraps its literal in (ObscuredString) or (ObscuredInt). I expect these types provide implicit conversions both ways, so every cast is redundant. That is worth confirming before I remove them. If only an explicit operator exists, dropping the casts breaks the build rather than changing behaviour.

I'm doing this as a purely mechanical cleanup across every call site. The alternative, changing the field types to plain string, would change what the values are, and that goes beyond cleanup. The remaining users of Constant, such as the SNS fields, need the same treatment. The project should compile, and each popup should still show the same Japanese text. A quick check of the exchange-complete popup text would confirm that.